The product-search parsing code in the Craigslist app uses names that hide what the data is. In the shopping.com result loop, the product element is `inds`, the rating element is `cp`, and the review-stars URL is `imgSrc1`, which sits right next to `imgSrc`. The query variables are `queriedInds` and `queriedInds2`. Because of this it is easy to mix up the product image with the review-stars image. Renaming everything to match what it holds should make the code readable and safe to change, and the parsing behaviour should stay exactly as it is.

Right now the loop parses the response, goes over every `product` descendant in the shopping.com namespace, and reads its name and optional shortDescription. It then checks for a `rating` child. If one exists, it takes the first `sourceURL` beneath it as the review-stars image, and otherwise it falls back to the zero-stars gif. Separately, the product image is the first `sourceURL` anywhere under the product. As the comment says, that is correct only when the image element comes before rating in the document. The names give no clue to any of this. `imgSrc1` against `imgSrc` is the worst pair, since one is a stars image and the other is the product picture. `cp` and `inds` say nothing at all.

I'm limiting this to pure renames: `product`/`products`, `rating`, `reviewGifUrl` (which matches the `reviewGifURL` property it feeds), and `sourceUrls`/`sourceUrl`. I'm not changing the document-order dependency, the `items.Count() > 0` check, or the empty-string sentinel. Fixing those would change behaviour, and I want this change to be reviewable purely as a rename. The LINQ queries stay in the same `from … select` form, so evaluation stays the same. `First()` still throws if a product has no sourceURL at all.

The same habit of naming the loop variable `offers` for offer elements, and even for consumerReview elements, plus `imageLogo` for what is really the product image, shows up in the related detail and review parsing. I'll rename those in the same pass so the vocabulary is consistent across files. Since nothing observable changes, the existing behaviour is what a test should lock in. Feed a sample response where one product has a rating and one has none. Check that Name, ImageSource, shortDescription, reviewGifURL (including the zero-stars fallback) and ProductID all come out as they did before.